When a hit brings the player's HP to exactly 0, the player only plays the hit animation and stays alive with an empty health bar. Reaching 0 HP should count as death. The player side should then agree with how HPManager.TakeDamage treats it.

Right now the damage handler in PlayerControllerPelveza checks whether HPPlayer.hp minus damage is greater than or equal to 0. If it is, it sets animGotHit, subtracts the damage and updates sliderHP. So hp 10 taking damage 10 ends at 0 and the player keeps going, and the comment even calls this intended. Only going below 0 falls through to the death path. That leaves a player alive at zero HP, and by the task it disagrees with how HPManager.TakeDamage treats it, where 0 or below counts as death. I still want to confirm that in HPManager.

The fix is to make the comparison strict, greater than 0, and to rewrite the comment so it states the new rule. The death branch is presumably the else that follows, and I expect it to handle 0 the same as negative values, but I should check that it doesn't assume a strictly negative result. A test should check three cases: hp 10 with damage 10 goes to death, damage 9 plays the hit animation and leaves 1, and damage 11 still goes to death.